The FormularioPdfTests depend on settings being loaded before any SOAP client is created. Today that happens only when ProgramaTests happens to run first, so these tests break when run alone or in a different order. They should pass regardless of order.

FormularioPdfTests sets the current directory to the program's working folder and then drives the form, which probably creates a SOAP client along the way. The comment I am adding says the settings must be read before the first SOAP client, and that ProgramaTests reads them. As things stand, whether that read has happened depends on whether ProgramaTests has been touched, so running FormularioPdfTests on its own or before ProgramaTests is fragile.

Rather than copy the settings-loading code into this class, I will give it a static constructor that calls RuntimeHelpers.RunClassConstructor on ProgramaTests' type handle. That runs ProgramaTests' static initialisation once, before any test in this class. If it has already run, the call does nothing. That keeps a single place that reads the settings. It does rely on the reading living in ProgramaTests' static constructor or static field initialisers, which I still need to check. A good test is to run FormularioPdfTests in isolation and see it pass.